When the bootstrapper launches an installer that exits without ever showing a main window, the progress loop keeps polling forever and the bootstrapper hangs. It should stop waiting once the launched process has exited, so the run can finish and report its result.

In bw_DoWork, when showWindow is set, the code polls every 100 ms for a running process with proc.Id that has a non-zero main window handle, and it reports progress on _bw each time. The loop ends only when try_again becomes false, which happens once a window appears. An installer that finishes silently, fails early, or hands off to another process never gives us that handle. The loop then spins and never reaches the "progress complete" step or the read of standard output.

The smallest fix is to make the loop condition also depend on !proc.HasExited. Any failure to find a window stays handled as it is now. I'd rather not add a timeout, because a slow installer can honestly take a long time to show its window. The header comment and the loop comment should say "or exits." One edge case: the process may exit between the window check and HasExited, but that still leads to a clean exit at that same HasExited check. A test should launch a process that exits without creating a window and check that the worker completes.